The preview's margin grips are placed with a hard-coded 22 px offset that stands for the arrow band's width. If the arrow size ever changes, the grips drift out of the band and no longer line up with the arrows. The grips should follow the arrow size automatically, so that grip placement always matches what is drawn.

After SetLabelPos, the layout routine places four grips. gripLeft and gripRight go 10 px to the left of the inner rectangle's left and right edges, and 22 px above the outer rectangle's top. gripTop and gripBottom go 10 px above the inner rectangle's top and bottom edges, and 22 px to the left of the outer rectangle's left. The 22 appears to be the depth of the arrow band, and the class probably already defines that as ArrowSize. I will use ArrowSize for all four cross-axis offsets, so the grips stay in the band if the arrows are resized. If ArrowSize is currently 22 the result looks the same, but I need to check its actual value. The 10 px offset is about centring the grip on the edge, not the band, so it stays a literal.

The comment notes that the PaperSize setter uses different offsets. I leave that setter alone: its numbers belong to another layout, and forcing them to match is out of scope. A test should set a known paper size and margins, run this layout, and check that each grip's cross-axis margin equals the outer rectangle's edge minus ArrowSize.